Several local variables across the views and utilities have vague or cryptic names, for example `validationResult` in the import confirmation handler, which actually holds a list of error messages. Rename them so each name says what it holds, without changing behavior, so the code is easier to read and maintain.

In `ConfirmImport_Click`, `ValidateData()` returns a collection. The handler checks its `Count`, takes its first 10 entries into the warning message, and reports how many remain beyond 10. So the collection is a list of validation error strings, yet it is called `validationResult`, which suggests a single success or failure object. Calling it `validationErrors` makes the count check and the "还有 N 个问题" text read naturally. The same cleanup applies elsewhere: `cellMode` becomes `cellController`, `marn` becomes `warning`, `Res` becomes `Resource` as a tuple field, `D` becomes `FormatDate`, and `a` becomes `agent`.

This is a pure rename. The logic, the 10-item cap and the message strings all stay as they are. The only risk is missing a reference, so every use of the old name inside the method has to change, and the build will catch any I miss. No new test is needed beyond confirming that the project compiles and the validation dialog still shows the same text.